The LocalMode, Proxy, LocalDAL and SerivceDAL namespaces now live under SmartPosPro instead of SmartPos, and the UI modules that import them no longer compile. Their using directives need to point at the SmartPosPro namespaces so the POS client builds again.

This form imports BizCom and Sale.SaleOrder from SmartPos.LocalMode, and DataExchange and Takeaway from SmartPos.Proxy. Those layers are being moved to SmartPosPro, so the old namespaces stop resolving. The UI modules stay where they are: the SmartPos.Modules imports, such as Common.Module and Sale.SaleOrder.Index.ViewDefault, keep their names. I change only the four data-layer imports to their SmartPosPro names and leave the Modules, SysBase, SmartLog and WinControls imports alone.

I could write fully qualified names or add namespace aliases. Editing the using directives is smaller, though, and it matches what the other module files are doing. Type names shouldn't change, so the body needs no edits. I still need to check that no SmartPos.Modules type shares a name with a SmartPosPro type, which would make a reference ambiguous. A clean build of the solution is the real test. I'll also grep for any remaining SmartPos.LocalMode, SmartPos.Proxy, SmartPos.LocalDAL or SmartPos.SerivceDAL references in other files.